The determinisation code in the analysis namespace spells out by hand the same substitution that fixes an automaton state's variables in a constraint. It does so inline in the guard that DetImage builds, and again in AutoBdds.Holds. It also rebuilds the "first step" variable, the qDet variable at index states.Count, in several places. This duplication makes the guard hard to read and easy to let drift from Holds. I want one clear way to say "this constraint evaluated at state s", shared by both uses, with behaviour unchanged.

Right now DetImage builds each guard as the conjunction of b.Guard for the transition from states[j] to states[k] with an implication from the first flag to a long SubstituteStateVars call. That call takes the set of stateVars, the true variables of states[j], an empty set and auto.envConstrs. Holds in AutoBdds makes exactly the same substitution and then checks the BDD against zero. The two copies mean the same thing, namely the environment constraint restricted to a state, which leaves a condition on the inputs. But nothing ties them together, and the guard line is almost unreadable.

I'll pull the substitution into a small AutoBdds method, At(e, s), that returns e with the state variables set as in s. Holds then just checks whether At yields a non-zero BDD, and DetImage uses b.At(auto.envConstrs, states[j]) directly. I keep At as a BoolExpr-returning helper and don't reach for Holds in the guard. The guard needs the residual input condition under the implication, not a yes/no answer, so a boolean would lose information. The arguments, including the empty third set, stay exactly as they were, so the semantics are unchanged.

In the caller that builds the TransEqu list, DetVar(qDet, states.Count) is built twice inside the loop for both DetImage calls. I'll hoist it into a local first next to breakpoint. The variable is the same one the initial TransEqu names through DetVarId(qDet, states.Count), so this is purely cosmetic. A test should check that the equations produced for a small automaton with non-trivial envConstrs are identical before and after. It should also check that Holds still gives the same init and acc flags per state.